FAT16 partitions inside VHD images are not read properly today. The FAT16 reader does not actually walk the file system: folders, files, long names and deleted entries on a FAT16 volume never show up in a scan, and their contents cannot be exported. I want FAT16 volumes scanned and exported the same way FAT32 volumes are, with long names, short names, deleted entries and files that span non-contiguous clusters. Their paths should sit under a root labelled "Partition(FAT16)" rather than the FAT32 one, so users can tell the two apart in reports.

The FAT32 reader already does everything a FAT16 reader needs at the directory-entry level. It parses 32-byte entries, assembles long names, marks deleted entries, builds folder and file paths, and turns cluster chains into data runs for export. The FAT16 class today is a thin stand-alone implementation of IFileSystemReader that just stores its constructor arguments and exposes a few properties, so it cannot produce anything like what FAT32Reader does. The formats differ only in a few places. In FAT16 the root directory is a fixed region after the FATs with the data clusters after it. FAT entries are 16 bits, and a chain ends at 0xFFF8 and above. The BPB has no FAT32 extension fields, so the serial number sits at a different offset.

Rather than copy the FAT32 walking code, I will make FAT16Reader derive from FAT32Reader and override only what differs. For that, the base class has to open a few seams. ReadRootDirectory, GetFileAllocationTable, GetRootDirectoryDiskOffset, GetDiskOffsetFrom, ReadNextClusterFromFAT and IsClusterChainEnd become protected virtual. ReadAllEntries becomes protected so the subclass can feed it the fixed root region. The fields the subclass needs also become protected: _storageReaderInstance, _currentPartitionInfo, _bootSector and _fileAllocationTable. A copy would have been quicker, but two diverging walkers would drift apart, and the long-name and deleted-entry logic is exactly what I don't want to maintain twice.

The literal "Partition(FAT32)" appears all over the path building. It shows up in the root folder setup for the normal scan and the formatted scan, in the folder and file path reconstruction for both scans, and in the name assigned to the root folder node. Each needs to come from one overridable property that returns "Partition(FAT32)" in the base and "Partition(FAT16)" in the subclass. I have to catch every occurrence. The root folder setup built the path as rootFolder.Name plus "(FAT32)" rather than using the full literal, so that is easy to miss. Both the RootFolderNodeNumberInFAT32 branches and the _rootDirectoryOffsetFormattedScan branches need the same treatment.

Edge cases: the FAT16 root directory has no cluster chain. The subclass will read the whole region and pass cluster 0, whose FAT entry always ends a chain, so ReadAllEntries stops after the region. The end-of-chain test in the subclass must treat anything from 0xFFF8 upward as the end, not the FAT32 constants. GetPartitionInformation is not virtual, so the subclass hides it with new. I need to check that callers reach it through the FAT16Reader type and not through a FAT32Reader reference, or the serial number fix will be skipped. The "Partition" name given to the root SysFolder stays as it is; only the path and the root node's display name change.

Elsewhere, the recycle-bin folder registration has a related issue once two partitions on one image are both scanned. A folder from another partition can share a node number, so it should report as held back only when the stored folder is that very object. That fix lives outside this file, and I still need to look at what else depends on node numbers being unique across partitions.

Tests should run against a test image holding both a FAT32 and a FAT16 partition. They should check that the root, DOCS, NESTED and EMPTY folders appear under the right root name. They should check file sizes for short-named and long-named files, a deleted entry shown as "?ELETED.TXT", and that a fragmented BIG.BIN produces non-contiguous runs that add up to its size and export byte-for-byte. The export check should also cover the dynamic image for FAT16.